Calls into the Redemption RDO store are cluttered with explicit casts, such as `(RDOFolder)`, `(RDOMail)` and `(Redemption.RDOFolder)`, on results that are already the right type. This happens in the contact listing, the recursive folder removal and the calendar event deletion code. The casts should go so the code reads cleanly and stays consistent, with no change in behaviour.

Today `getEntryList` casts the result of `RDOUtil.Store.GetFolderFromID` to `Redemption.RDOFolder`. It casts each `folder.Folders.Item(i)` to `RDOFolder` and each `folder.Items.Item(i)` to `RDOMail` before checking `MessageClass` for "IPM.Contact". The folder-removal loop walks backwards from `folder.Folders.Count` to 1 and casts each subfolder before recursing into `removeFolder`. The calendar sync code casts `GetMessageFromID` to `RDOMail` before calling `Delete`. The store and collection members probably already return these typed RDO interfaces, so the casts add nothing. Once they are gone, `var` infers the typed result directly.

The one subtle point is that an explicit cast is also a runtime check: with a looser return type, a non-mail item would throw `InvalidCastException` at the cast. If the members really are typed, as the uses of `.Folders`, `.Items` and `.MessageClass` on `var` locals require, the behaviour is identical. A successful build settles it. Any other places that cast RDO results, probably in further files, should get the same cleanup. Tests should confirm that directories and contacts are still listed and non-contacts skipped, that folders are still removed children-first, and that event deletion still works.